The cart API client interface has body parameters whose names are misleading. The cart history call names its request `coupon`, and the order payment call names its request `shippingRate`. Please give these parameters names that match what they carry, so the interface reads correctly and is not confusing when someone maintains it.

In this Refit interface, `AddCartHistory` takes a `CartHistoryRequest` but calls it `coupon`. That name was probably copied from `ApplyCoupon` just above. The `OrderPayment` overload that posts an `OrderPaymentRequest` calls it `shippingRate`. Neither name describes the payload. The body is sent because of the `[Body]` attribute, not because of the parameter's name, so renaming both to `request` should leave the HTTP requests the same. The route placeholders `{token}` and `{id}` bind by name, but those parameters keep their names. The `[Header]` parameters also keep their names.

This fits a wider cleanup. The account API's `PasswordDto` parameters, the `Clear(key)` parameter and the service locals like `source1` are all getting clearer names. I'll keep this file to renames only. A caller could break only if it passes these arguments by name, so I should search for `coupon:` or `shippingRate:` at call sites. Checking that the project builds is enough here. Any existing tests that check the serialized body for these two calls should still pass unchanged.